The award panel in the ceremony needs to be cleared of leftover click handlers every time it opens, so they don't pile up from earlier ceremonies. Its end button must still close the panel after that clearing, and in every later ceremony too, otherwise players get stuck on the award screen.

SceneTable wires the award end button once at setup. It uses a plain runtime AddListener that points at ceremony.award_ui_panel_close. Ceremony is about to call award_ui_end_btn.onClick.RemoveAllListeners() as it shows the award panel, so that per-showing handlers don't collect across ceremonies. In Unity, RemoveAllListeners strips every runtime listener, and that includes the setup-time close handler. The end button would then do nothing. Persistent listeners survive that call. So I register the close handler as persistent, probably through the project's AddPersistentListener extension; I still need to check how it is implemented.

The other way out would be to re-add the close handler inside Ceremony after clearing. That would scatter the wiring, though, and the setup table already owns the button.

A test should show the award panel twice and click the end button each time. The panel should close each time, and award_ui_panel_close should run exactly once per click.